Signing in can fail for reasons other than wrong credentials, for example when the sign-in service's account data cannot be read. Today that failure seems to go unreported and the loading popup can stay up. The user should see a "try again later" alert and be returned to the login page.

The existing login tests cover the sign-in service's own answers, such as wrong credentials and saved credentials signing in at startup. A failure that is not one of those answers has no test. I suspect the login handler either swallows such an exception or never reaches its popup cleanup, which would leave the loading popup open with no message. The registration page has a general catch of this kind that shows an alert and pops all popups, so the login side probably needs the same look: a general catch that shows an alert and pops all popups.

To reproduce it, the test writes a broken "accounts.json" ("[rotto") into the phone's data folder before the app starts. It then signs in with valid-looking credentials. It asserts that the alert contains "Riprova più tardi" and that the current page is still MainPage, which shows the loading popup has closed. I match only part of the message because its exact wording is set in the login code.